The operation time recordings adjustment form (DORBEFEN_87) has tests for copying from recordings and adjustments, recalculating working hours and picking distribution rules, but nothing covers the link arrows in its lines matrix. The operation, resource and manufacturing order links on a line should each open their own screen, and a regression there would go unnoticed. I want a test showing that following each of these three links asks for the right screen's menu entry, in the expected order, so that navigation from an adjustment line stays working.

The test class already drives the DORBEFEN_87 form through the UI client. It fills `@DORBEFEN_ATR1` lines from a recording or a data-selector adjustment, confirms a recalculation when an end time changes, and checks that a chosen distribution rule lands in the line. None of these tests clicks the link buttons in the `lines` matrix. Those links are how a user jumps from an adjustment line to the operation, the resource or the order behind it.

In the test environment the target screens do not actually open, so I cannot assert on a new form appearing. What I can observe is the menu request the link handler makes. First I register three menu entries under father 4352 with `LoadBatchActions`: DORBEFEN_14 for Operations, DORBEFEN_12 for Resources and DORBEFEN_6 for Orders. These entries probably have to exist for the menu event to be raised at all. Then I hook `MenuEvent` and record every before-action UID that starts with "DORBEFEN_", always leaving `bubble` true so nothing is suppressed. Asserting on the requested UIDs is more stable than asserting on a form that cannot come up.

For the setup, a fresh database with the OperationTimeRecordingsAdjustment, Operations and Resources data is enough. I insert one record into `@DORBEFEN_ATR1` with U_OprCode "CUT" and U_RscCode "SAW", then call `LoadFromDataSource` on the matrix so that row 1 shows those values. I leave the order base entry empty. The test still expects the order link (column mdcol) to ask for its menu, which pins down that the request does not depend on that field. I click the occol, rccol and mdcol links on row 1 with the existing `Run` helper. The assertion checks the exact sequence DORBEFEN_14, DORBEFEN_12, DORBEFEN_6, so both a wrong mapping between columns and menus and a missing request would fail.

Only the test file changes. The summary comment at its top lists each covered behaviour, so it needs a clause describing the line links and the screens' menu entries they ask for. That keeps the file's description in step with its tests.